This image-processing filter computes its source and target start pointers by hand, taking the ROI's first line and adding roi.Left. Other filters probably already use a shared helper on the execution info for this. The filter should locate the ROI's starting pixel the same way they do, so the offset logic lives in one place.

The filter now calls executionInfo.GetLinePointer on each image base pointer with the stride, then adds roi.Left to reach the first pixel of the region of interest. The run pointers walk from those base pointers. This duplicates offset arithmetic that executionInfo.GetStartPointer probably already does. That helper takes the same base pointer and stride, so I can swap it in for each pointer and keep the stride argument and the casts. Keeping the manual addition would leave a second copy of the rule that can drift. Before relying on it, I still need to check that GetStartPointer really includes the left offset and uses the same line as GetLinePointer, and how it handles any per-pixel size, since this code works in single bytes.

Nothing else in the method should need to change. The 255 fill still covers the whole target buffer first, and the loop logic stays as it is. A test should run the filter with an ROI that has a non-zero Left and Top. It should check that only the pixels inside the ROI are processed, that everything outside stays 255, and that the output is byte-for-byte identical to what the filter produced before.